The rig first-section and location names don't match how drillers talk. "NoRisers" means a conductor, "Casing" means a riser, and "Onshore" should read "Land". Rename them to the domain terms so the code reads correctly, without changing any depth or sea-depth behaviour.

The FstSectionDepth getter returns 0 when _RigType or FSPipe is null. Otherwise it returns _RKBDepth when FirstSection is NoRisers, and the stored _fstSectionDepth in every other case. BuildWellConstruction adds a riser from 0 down to the first-section depth only when FirstSection is Casing. So "Casing" actually marks the riser case and "NoRisers" marks the conductor case, which is confusing to read. The entity-changed handler sets SeaDepth to 0 for Onshore rigs. I am renaming the members to Conductor, Riser and Land so each check says what it means, rather than only adding comments next to misleading names. The logic stays the same.

The enum declarations, and any other uses such as UI and persistence, need the same rename. Those still need a look, including whether anything stores these values by name. In the well-construction builder I am fully qualifying CalcLibrary.WellDesign.WellConstruction, probably because a WellConstruction name is now ambiguous there. Tests should pin three things. FstSectionDepth returns RKB depth for Conductor rigs, the stored value for Riser rigs, and 0 when FSPipe is null. Land rigs reset SeaDepth to 0. Only Riser rigs get a riser segment.